The database seeding step that makes sure the system administrator employee exists spells out the administrator's name as a literal string in three places: the existence check, the insert, and the code-repair update. Everywhere else the employee service owns this identity, and the admin code already comes from there. If the name in the employee service ever differs from these literals, seeding could create a duplicate admin or fail to repair the code. The seeding should take the admin name from the same single source as the code.

Right now the seeding logic counts employees whose name equals the literal "系统管理员". It inserts a row with that literal name and EmployeeService.SystemAdminCode when none exist. Otherwise it runs an UPDATE that reassigns the code to that same literal-named row, but only when no other employee already holds the code. The code side already reads EmployeeService.SystemAdminCode, but the name side is hardcoded three times. EmployeeService.SystemAdminName probably already carries this exact value and is what the rest of the app uses to recognise the admin. Nothing ties the two together, so renaming one silently breaks the other.

I'm swapping each of the three literals for EmployeeService.SystemAdminName, still passed through Quote so the escaping stays as it is. I'm leaving the SQL shape alone: the NOT EXISTS guard against two rows sharing the admin code, the IFNULL comparison, and the other seed defaults such as the '系统自动创建' remark. That remark is descriptive text, not an identity key, so it stays a literal. I need to confirm that SystemAdminName's current value matches the literal exactly. If it didn't, existing databases would no longer find their admin row and would get a second one.

A test should seed an empty database and check that exactly one employee exists with SystemAdminName and SystemAdminCode. It should then re-run seeding and check that nothing new is inserted. A third case should start from an admin row with a wrong code and no conflicting holder, and confirm the code gets repaired.